On the second career ladder, the third and fourth races can be started with less money than their entry fee, so the balance can go negative. The race at saved progress 5 also starts in the wrong career mode, and the next visit to the career screen then resets the weather to day. Each race should unlock only when the player can pay its fee, and every race on this ladder should report this ladder's mode.

In Career2 each stage greys out START_RACE and sets HOW_MONEY to 1 only when MONEY is above a threshold and the listed CAR pref is 0. For the third card (RACE3) the threshold is "> 1299", and for the fourth (RACE4) it is "> 1499". The fee table for this ladder puts those races at 1400 and 1600, so a player with 1300–1399 or 1500–1599 sees a white button and can pay more than they hold. The thresholds should be one below the fee, which is how the other cards work, so I'm changing them to 1399 and 1599 rather than adding a separate balance check at START. The Career3 ladder needs the same alignment with its fees.

Separately, when CARRER2 is 5 the branch deducts 2000, which is correct, but it sets CARRER_MODE to 1. The existing comment says Start then resets the weather to day on the next visit. Every other Career2 race sets 2, so this should be 2 as well.

Tests should cover every index on this ladder. At fee minus one, the card must stay grey with HOW_MONEY at 0. At exactly the fee, it must turn white. Starting index 5 must leave Career2.CARRER_MODE at 2 and CARRER_RACE at 6, and the weather must be kept on return.